The rectifier DC-system proxy no longer builds against the current equipment and alarm model. It reads the DC system's VOD list under a name the DC system no longer uses. Its alarm bindings also hand the activation rule to the alarm constructor in a form that constructor no longer takes. The proxy needs to compile again with its behaviour unchanged: the same alarms, numbers, severities, descriptions and fixing hints, and the same rule deciding when each alarm is set. The VOD list must still be null until equipment is bound.

The proxy does two things that now clash with the rest of the model. The protected ListVodDcSystem getter returns MyDcSystem.ListVodDcSystem once BindedEqu is set, and null before that. The DC system class exposes its list as ListVodDCSystem, with a capital C, so the getter refers to a member that does not exist. The second problem is in every BindEaXX method: each takes an EntryDelegates.ActivationRules and passes it straight to the ElementAlarm constructor. That constructor now expects ElementAlarm's own ActivationRules type.

For the list, I will point the getter at ListVodDCSystem and leave everything else alone, including the BindedEqu null check. I am not adding an alias on the DC system with the old casing. Other proxies in this area are moving to the same DC-style spelling, such as MyDCSystem on the rectifier, so a second name would only drag the old form along. The comment above the getter about returning null until binding stays true as it is.

For the alarms, I could change every BindEaXX signature to take ElementAlarm.ActivationRules directly. That would push the change out to every caller that builds these rules, and subclasses and callers still hand over EntryDelegates.ActivationRules. So I will keep the public and protected signatures and wrap the incoming rule at the single point of use, as new ElementAlarm.ActivationRules(activationRule). The rule still runs as it did, so the alarm logic stays where it is. That covers a01 to a09, a14, a17 and a20. Every other argument stays as it is: element numbers, the CStr keys, severities and levels, descriptions, trailing delay values and Fixing text. The null component argument on a07, a08 and a09 also stays.

One edge case needs a look before I rely on the wrap. If any binder passes a null activationRule, wrapping it may throw when the alarm is bound. Before, the null would have been handed on as it was. I will check the callers of these Bind methods to confirm they always supply a rule, rather than guard here and quietly change behaviour. The Ea05, Ea07, Ea08, Ea09 and Ea14 constructors carry an extra trailing argument, so I need to make sure the wrapped rule still lands in the same position in each overload.

The file also needs the HtmlV2 content namespace and a WizardInfo alias for HtmlV2Wizards.WizardInfo. Probably some code further down already refers to wizard info by that short name and no longer resolves without them. I will add the using and the alias at the top rather than qualify each use. Other files are being aligned in the same pass, such as the DPC proxy reaching Rect.MyDCSystem and the equipment base exposing CompasGlobals. I will keep this file consistent with them but not depend on anything beyond the renamed list and the alarm rule type.

A test should bind the proxy to equipment and check that ListVodDcSystem returns the same list instance as the DC system's ListVodDCSystem. Before binding it should return null. For the alarms, it should drive a few rules through bound alarms, such as the bus-voltage low and high hysteresis rules and battery on discharge, and assert that each alarm sets and clears exactly as the supplied rule dictates. It should also check that element numbers, severities and descriptions are unchanged.